The zip helper misbehaves in several ways. If anything goes wrong while zipping or unzipping, the archive and file streams are never closed, so files stay locked until the process ends. When the folder to zip is given with a trailing separator, entries in subfolders get the wrong names. Extracting an archive that contains explicit folder entries fails. Extracting an entry whose size is not recorded in its header also fails. Zipping files, zipping a folder tree and extracting an archive should all work for these inputs, and every stream should be released even when an error occurs.

Right now ZipFiles, the folder-zipping method and the extraction method all open streams as plain locals: a ZipOutputStream over File.Create, a FileStream from File.OpenRead for each input file, a ZipInputStream over the source archive, and a FileStream for each extracted file. They are closed only by explicit Close or Finish calls at the end of the happy path. Any exception before that point, such as an unreadable input file or a failed Create, leaves the handles open. The half-written archive or extracted file then stays locked. I'll wrap each of these in a using block and leave the existing Finish, Flush and Close calls in place. Closing twice is harmless, and disposal calls Finish anyway, so keeping Finish before disposal on the normal path just writes the central directory explicitly.

The folder-zipping method passes fileOutputStream by ref into ZipDirectoryEntries. A variable declared in a using statement is read-only and can't be passed by ref. So I'll keep the declaration as it is and write using (fileOutputStream) around the body. That keeps the recursive signature unchanged. Reworking ZipDirectoryEntries to take the stream by value would also work, but it touches more code for no benefit here.

The entry-name bug is in ZipDirectoryEntries. For files below the base folder, it builds the name with inPathname.Remove(0, basePath.Length + 1). That assumes basePath has no trailing separator. With a trailing separator, the extra character removed is the first letter of the subfolder name. I'll remove exactly basePath.Length characters and then trim any leading DirectorySeparatorChar or AltDirectorySeparatorChar. That gives the right name whether or not the caller includes the separator, and it handles either slash style.

Extraction has two problems. First, a directory entry currently goes through the same path as a file: the code builds a FileInfo and calls File.Create on a path that names a folder, which throws. I'll check zipEntry.IsDirectory and just create the directory, then move on. Second, the buffer is allocated as new byte[zipEntry.Size]. For archives written in streaming mode, the size is not known until after the data, so Size can be negative and the allocation throws. When size is negative, I'll copy the entry straight from inputStream into the output file with CopyTo. Then I'll set size to 0 so the existing buffered loop gets an empty array. That loop's exit condition still needs a careful look to confirm it stops cleanly after a zero-byte read and does not spin or write again. If it doesn't, I'll need to add an explicit skip. The earlier continue guard on filePathname stays where it is.

Some edge cases I'm leaving alone. The input loops still do a single fs.Read into a buffer sized to the file length, and they call Convert.ToInt32 on the length, so very large files remain a limit. These methods are probably called from elsewhere with concrete paths, and none of their signatures change, so callers should need no edits.

Tests should cover the following. Zipping a nested tree with and without a trailing separator on the base path should produce identical entry names, including the first character of each subfolder. An archive with explicit directory entries should extract with those directories created. An archive written without sizes in the local headers should extract with byte-identical contents. And when zipping fails partway, for example because an input file is locked, the output archive file should be deletable right away, which shows its handle was released.